When a label job contains ~JR (power-on reset), rendering the rest of the job breaks: the commands after ~JR produce nothing on the output label. ~JR should restore the printer settings to their defaults, and the job should then keep rendering whatever follows it.

In the command loop, the ZPLCmdJR branch calls ResetState() to restore defaults. ResetState probably clears more than printer settings. It also seems to wipe the per-job context: Formats, RenderedPages, RenderedElementsPerPage, SelectedPages and CollectElements. So after ~JR the pages already rendered and the page selection are lost, and later fields have nowhere sensible to go. I could split ResetState into a settings-only reset, but other callers probably rely on its full behaviour and that still needs a look. The narrower fix is to capture those five job fields before the call and put them back right after. Everything else still gets reset.

A test should render ~JR followed by an ^FO at 10,10 and a 10×10 ^GB with thickness 10, then ^FS, and assert that pixel 15,15 is inked. That proves the job keeps rendering after the reset.